The test helper that opens the main window re-runs Main's one-time startup step on every open, though the real program does it once per process. Tests should follow Main: run that startup once, so each window opens in the real program's conditions.

Right now `Open` calls `StartupHelper.ActivateMultiCoreJit("Startup")` each time before it builds the command line and creates `MainViewerForm`. In Main that call runs once, at the start of the process. Among its effects, it creates the application-data folder where the window saves its layout. So every test that opens a window repeats a step the real program never repeats. The doc comment on `Open` also says it runs "after its start", which ties the startup to each window when it belongs to the process.

I am moving the call to the end of the setup routine above `Open`, right after the settings are touched and saved. That routine probably runs once per process. The comment on `Open` gets shorter, and the note about the folder moves to the new call site. Keeping the call in `Open` behind a flag would also work, but it is more state for the same result. One ordering need: the setup must run before any `Open`, or the layout folder may not exist yet. That still needs a check. A test should open two windows in one process and confirm that both load and save their layout.